Loading the customer tax audit list fails when any audit row has no reference document stored. The whole list load throws instead of returning results. Rows without an attached document are legitimate, so the audit list should load normally. Such rows should just carry no document, and the doc comment should describe this behaviour.

GetCustomerTaxAuditList builds CustomerTaxPayment objects from the reader using the same mapping as GetCustomerTaxList, plus RefDocument. Right now it assigns RefDocument with a direct (byte[]) cast of reader["REFERENCEDOC"]. When the column is NULL, the reader gives back DBNull.Value rather than null, so the cast throws and the whole list fails. The existing summary even documents this throw. The fix is to check for DBNull.Value first and assign null in that case, otherwise cast as before. I'll also update the summary to say a missing REFERENCEDOC yields a null document.

The nearby ACKNO mapping compares to null, but that never matches a DB null, so I won't copy it. An empty array would also hide the difference between "no document" and "empty document", so null is better.

Anything that reads RefDocument, for example to stream or download it, probably needs a look for null handling. A test should feed a row with NULL REFERENCEDOC and assert that the item loads with RefDocument null. It should also check that a row with bytes still round-trips.